When I switch the open safe between the encrypted and the unencrypted form and a file with the target name already exists, the method gives up but leaves its database transaction open. That can keep the settings database locked or half-changed. The early refusal should leave nothing pending.

In this branch the method works out strNewPath by swapping strExtensionDatabaseUnSafe and strExtensionDatabaseSafe with Replace. If File.Exists(strNewPath) is true, it returns False straight away, before modMain.clsSafe.SafeClose(). By that point cnTrans has probably already been started on the settings connection. An early return skips any commit or rollback, so the transaction stays open. Later commands on that connection may then fail or pick up the pending work.

The smallest fix is to roll back cnTrans on that same line, just before Return False. That keeps the early exit where it is, still ahead of SafeClose, so the open safe stays untouched. I also extend the comment to say the transaction is ended first. I should check that cnTrans is always non-null at this point, and whether other early returns in the method need the same handling. A test should hit the case where the target file already exists and check that the method returns False. It should also check that the settings database can still be written afterwards and that the safe stays open.